The string table class jg does not work as it stands. Its two parts both declare the cache km, so the project does not build. Scripts also call accessors for slots between 388 and 772 that do not exist yet. Even with those fixed, nothing ever allocates the cache or the byte block, so the first accessor call fails. The byte data for those middle entries is not in the project. I want jg to compile, to provide every accessor the scripts call, and to let any accessor up to slot 942 run without throwing.

Right now jg is split across files, and each part believes it owns km. This part declares kl and km and documents the cache as 388 slots, indices 0 through 387. The other part declares km again and documents it as needing at least 943 slots, because its getters run from slot 773 up to 942. Declaring the same static field in two parts of a partial class is a compile error. One declaration has to go, and the one that stays must describe the whole range. I keep it here next to kl and kn and widen its doc to 0 through 942 and 943 slots. The doc already states that a null slot means not decoded and a non-null slot is returned as is; that part stays.

The second problem is allocation. Nothing assigns km or kl, and both docs say the cache must exist before the first lookup or the accessor throws. I add a static constructor that allocates km with 943 entries and kl with 16809 bytes. A static constructor is guaranteed to run before any static member of jg is touched, so no caller has to remember an init step. The byte data itself is not shipped, so kl is a zero-filled block. Its length comes from the end of the last known span, 16809, which probably belongs to one of the getters in the other part. That offset still needs a check against those getters so that no read goes past the array.

The third problem is the missing accessors. The entries between the last one here, slot 387 at offset 6903 with length 8, and the first one in the other part, slot 773, are not in the sources. Their total extent is known: bytes 6911 to 12433. Scripts call only some of them: Eh, Ei, Eu, EV, EZ, eL, em, eN, en, eO, ep, Fc, FF, the run from Fm to fC, fL to fn, fT, and Hi through HV. I give each of these its slot from the naming order, for example Eh at 431, fA at 572, HU at 768 and HV at 770. The slot numbers must match that order exactly. Shifting the indices would clash with the fixed slots 773 through 942 in the other part.

I don't know where each entry starts or how long it is, so I won't guess offsets inside 6911 to 12433. A wrong guess would quietly decode bytes that belong to a neighbouring entry. Instead, every one of these accessors passes kn offset 6911 and length 0. That position is in bounds and reads nothing. kn probably returns an empty string for a zero-length span and stores it in the slot, so later calls hit the cache. I still need to confirm in kn that a zero length is handled and not treated as invalid.

Edge cases: the highest slot read is 942, so 943 entries is exactly enough. The slots with no accessor, such as 432 or 767, simply stay null and cost nothing. I should also look for any other place that assigns km or kl. If one exists, it would now replace the arrays the constructor builds and could undo the sizing. Because kl is all zeros, every decoded value will be placeholder text and not real content. Callers that compare against specific strings will probably behave differently, and that is worth flagging.

A test should pin down several things. The class compiles with a single km. Calling the accessors for slot 0, slot 387 and slot 942 does not throw. Each new accessor, for example Eh and HV, returns a non-null value without throwing. A second call to the same accessor returns the identical cached instance. Finally, the longest known span ending at 16809 fits inside kl.